When a row is picked in an invoice form's rows list, the product's tax and discount are looked up by the wrong column. They always come back as zero, even for goods that carry a tax rate and a discount. The values should come from the product that row holds.

In the selected-row handler I read Total and Description from the list view. Then I look up the product in AssetList to get ExtraValue1 as the tax and ExtraValue2 as the discount. The match is on SubItems[0].Text, which is probably the row number and not the product code. So Find returns null. Reading ExtraValue1 from null throws, the catch swallows it, and proTax and proDiscount stay 0 for every row. The code is probably in column 1. I will match pro.Code against SubItems[1] in both lookups and fix the comment to say column 1.

I keep the try/catch as it is. A code with no matching product should still leave both values at 0. Doing the Find once and checking for null would be tidier, but it is not needed to fix this. I still need to check that column 1 holds the code in every form that shares this handler. A test should open a purchase-return invoice with a taxed, discounted item, tea (code 11, 10% tax, 10 off). It should select its row and assert that the tax and discount are not zero.